When the exposure-brightness chart is cancelled, the exposure step in progress keeps waiting for settings to settle instead of stopping promptly. The final restore of the starting exposure could also be cut short, leaving the intensity locker disabled. Cancellation should be prompt, and the restore and re-enable should always complete.

Each step of the sweep checks the chart's cancellationToken and then awaits IntensityCalibrator.Instance.SetExposure(exposure). That settle wait watches the calibrator's own _cancellationToken, which is probably the token of the last Calibrate, not the chart's. So cancelling the chart only takes effect between steps. Worse, the finally block's restore waits on that same stale token. If that token is cancelled, the wait probably throws, and intensityLockerDisabler.Dispose is skipped.

I'll let SetExposure take an optional token. Without one, it falls back to the Calibrate token, so existing callers such as the tests keep their behaviour. The sweep passes the chart token. The restore passes CancellationToken.None so it can't be cancelled, and I'll update its comment to say so. The restore can still end on the iteration timeout rather than hang. A test should cancel mid-sweep and check that the initial exposure is restored and the locker is re-enabled.